The static fields behind search-box selection have opaque hashed names, so the method that picks the current target box is very hard to read or review. It is hard to see which field is the selected box, which is the last-searched box, and which are the overlap registry and list. The fields should get descriptive names everywhere they are used, with the selection behaviour left exactly as it is.

The selection method drops the current target first. Unity's bool conversion treats a destroyed object as false, so only a live target is cleared. If the name-keyed registry of overlapped boxes is empty, it returns with nothing selected. Otherwise it defaults to the first entry of the overlap list. It then prefers the remembered last-searched box, but only when that box is alive and its object name is still a key in the registry. Every one of these roles sits behind a hashed identifier, and the same logic is repeated in a second file that holds another part of the partial class. That file also has a one-off magic assignment mixed into it.

I plan to rename the fields and keep the control flow unchanged. The new names are targetSearchBox, lastSearchedBox, overlappedBoxesByName and overlappedBoxes. The declarations live in a separate partial-class file, and the search-box class reads and writes these fields in IsActiveTarget, in the search-start path and in OnTriggerStay. Every reference has to change together, or the build breaks. Other unclear fields nearby, such as enteredBuildingType, get names in the same pass. Nothing should change at runtime. A test should still check that an empty registry leaves the target null and that a stale or renamed last-searched box falls back to the first list entry.